The CSV field-parsing helper in the template import does not explain why it accepts a comma as the decimal separator, and its body is more verbose than it needs to be. It should document that the template export writes numbers in the user's culture and read more simply.

Today TryParseField returns false when the index is out of range or the field is null or whitespace. Otherwise it trims the field, swaps ',' for '.', parses with InvariantCulture and NumberStyles.Float, and rejects NaN and infinity. I want the summary to say why the comma swap exists: the export writes numbers in the user's culture, so "1,5" has to read as 1.5. I also want the body reduced to the bounds check plus a single TryParse call.

Some of the guards are redundant. NumberStyles.Float already allows leading and trailing white space, so Trim is unnecessary. An empty or blank string already fails to parse. Some behaviour does change, though. A null element would now throw inside Replace, which is probably harmless if the values come from string.Split, but I should confirm that. "NaN" and "Infinity" would now parse as successes. I need to check whether callers such as Clamp cope with those values before settling on this. Tests should pin down dot and comma decimals, surrounding spaces, blank fields, out-of-range indices, and whatever the NaN and infinity outcome turns out to be.